The main menu scene built in code for tests or previews lacks several things the real scene has. The slideshow video has no movie set. The Start button and its localized label are missing. So are the version label with its hidden log toggle and the country-dependent console logo. The built menu should match the inspector-wired scene so behaviour can be exercised faithfully.

The builder already creates the root and the slides object. It hooks the VideoController to the menu and its MediaPlayerCtrl, hands that controller to the SlideShowController, and then wires the MainMenuAnimator. The menu's other pieces are never created, and the video's movieName is left unset. Anything driven through the menu, such as pressing Start, tapping the version text, or resolving the console logo by country, therefore has nothing to act on. I set movieName to "MainMenu.mp4". I add a btnStart child whose Button onClick calls menu.OnBtnStartClicked, and give it a label carrying a LocalizedText keyed "_MAIN_MENU_START".

The Version child carries Text, buildVersion, EnableDebugLog and a Button. I route the Button's onClick to EnableDebugLog.OnClick so taps reach the switch the same way the inspector wiring does, instead of calling the method directly. ConsoleLogo gets an Image and a ConsoleLogoLocalizer with one region entry for "JP" that loads "Logos/logo_jp". Whether that resource exists still needs a look, because Resources.Load probably returns null quietly if it doesn't. These objects should exist before the animator is wired, in case it references them. Tests should pin down four things. Clicking Start calls OnBtnStartClicked. The label resolves its key. Seven taps on Version toggle logging, and fewer do not. A "JP" country picks the Japanese logo.